The form's field collections have internal helpers whose names say nothing about what they do. InsertClient removes a field, CheckQueue adds one, OrderProcess inserts at a position, and the form's InsertActivity adds or merges a field. Callers are hard to read and easy to misuse. The helpers should be named for their behaviour, and behaviour should not change.

The collection keeps internal helpers that call the base methods directly, so they skip widget and page syncing. Their names hide this. InsertClient looks the field up with base.IndexOf and removes it. CheckQueue adds, and OrderProcess inserts at a given position. On the form, InsertActivity either adds a field or, if a field with that name already exists, moves the new field's widgets onto the existing one. A rename path that calls InsertClient reads as though it inserts when it actually removes, and its comment repeats that name. I will name each helper for what it does and note that it skips syncing: RemoveWithoutSync, AddWithoutSync, InsertWithoutSync, and AddOrMergeField on the form.

This is a pure rename. Bodies and index checks stay as they are. Every caller has to move to the new names. That means the add path in this collection, the page-copy code that swaps a field at index i, the field rename setter and its comment, the widget-to-page fixup, and the parser that builds fields in tree order. I'll grep for leftover uses of the old names. No new tests are needed, but the existing tests for renaming a field onto a name that already exists, and for copying pages, should still pass unchanged.